Listeners in UIResearchCell and the other UI cells register with NotificationCenter using hand-typed event name strings such as "Notify_ResearchUpgrade". A typo or a rename on the posting side silently breaks the subscription and the cell stops updating. Listener names should be tied to the names the posting side actually uses.

Right now UIResearchCell subscribes in OnAwake and unsubscribes in OnDestroy with the literal "Notify_ResearchUpgrade". The compiler doesn't check it. If the posting side spells it differently, or someone renames the event, nothing fails and the cell simply never refreshes. The same literal shows up in UISkillCell, UIBuildingCell and UIEngineCell, so the duplication is real. I'll reference a constant that the owning class exposes, MDResearch.Notify_ResearchUpgrade, and use it for both AddEventListener and RemoveEventListener. That way add and remove can't drift apart, and the value is probably the same string as today. I'm not adding a shared catch-all names class, because keeping each constant on its poster makes ownership obvious.

This has to be done consistently. The other cells, lists, dialogs and scene objects get the same treatment for their events, and each owning class needs the constant declared, with its posts switched to use it. I should confirm the constant values match the current strings exactly. A test should check that a research upgrade posted by MDResearch reaches a live UIResearchCell, and that after OnDestroy the cell is no longer called.